The WPF web controls in CyleNo.Client.WebControls.WPF use cryptic or inconsistent local names, and that makes the code harder to read and review. Constructor parameters are called `intBase`. The URL-message parser uses `tmp` and `tmp2`. The browser process in the reinit path is just `p`. The reinit guard field `_ReInitIsProcessingFailedProcess` starts with a capital letter, unlike the other underscore-prefixed fields. These should get descriptive, consistently cased names across the control base class and the controls derived from it. Behaviour must stay exactly the same. Only readability and consistency should change.

The base user control stores an `IntegrationBase` that it receives through a constructor parameter named `intBase`. Each derived control, such as `ProjectSelection`, `WebViewer`, `IssueListControl`, `IssueDetailsControl` and `ExportManager`, passes its own `intBase` up to it. Nothing about that name tells a reader more than the type already does, and the abbreviation wears thin once it runs through every constructor and XML doc `param` tag. I want `integrationBase` everywhere, doc comments included. A `param` name that no longer matches the parameter would produce a documentation warning.

Several locals inside the base class are also opaque. The URL-message handler checks that the data starts with `{"url":"`, removes that, then removes the first `"}` it finds. These two literals sit in `tmp` and `tmp2`, but their roles are simply prefix and suffix, so I rename them that way. The parsing stays literal and ordinal exactly as the existing comment describes. The prefix must still be at position 0, and the suffix removal still cuts the first occurrence and leaves any trailing text. I am deliberately not touching that logic here, because this is a naming pass.

In `ReinitIfSelectedByUser` the process looked up by id is held in `p`. I rename it to `browserProcess`. The wait, kill, wait sequence (`WaitForExit(1000)`, `Kill`, `WaitForExit`) stays the same. The guard field `_ReInitIsProcessingFailedProcess` is the only underscore field with an uppercase letter after the underscore. It becomes `_reInitIsProcessingFailedProcess`, which matches `_lockReInit` and the rest. It is private, so the rename cannot break callers. I do have to catch every use: the check and set under `_lockReInit`, the reset at the end, and the two interpolated `DebugTracing` strings. If one of those is missed the build fails, so the compiler backs me up.

In the derived controls I tidy the same kind of names while I am there. `projectSel` becomes `projectSelection`, and `getAsync` becomes `result` for the script results in `ProjectSelection`. I also remove the empty `WebViewRecreatedArgs` class from the ExportManager file. Before I do, I need to search the solution for any remaining reference to it. A public type disappearing is the one part of this pass that could affect consumers. Constructor parameter renames are a small consideration too, because callers using named arguments (`intBase:`) would break. I should probably check for that, though I expect callers pass it positionally.

No runtime behaviour changes, so the existing tests should pass untouched. A build with documentation warnings enabled should be clean. If a test around the URL-message parsing does not exist yet, it would be worth pinning down what happens now. Input like `{"url":"X"}` should yield `X`. Input that does not start with the prefix, or that lacks `"}`, should return without opening anything. Having that test means a later attempt to make this parsing more robust cannot slip in under the cover of a rename.